When a newer version of an entity, such as an ad zone, is merged into a locally loaded instance, any edits the user has made but not yet saved are overwritten. Merging should keep those unsaved local changes and take the other version's values only for untouched fields.

Right now AdZone.MergeVersions casts the incoming entity and copies ActivationState, Height, Name and Width over unconditionally. It then takes VersionNumber. The summary even says this happens "even if the current entity have different or unsaved data." So a concurrent-version merge throws away whatever the user changed locally. The entity already tracks changed properties in DirtyProperties. The fix is to guard each copy with a check that the property name is not in DirtyProperties. VersionNumber should still be taken from the other version so the next save is checked against the latest version. I'm keeping the existing setters rather than assigning backing fields, so change tracking still fires for the values that do get copied in.

The same pattern applies to the other entities' MergeVersions (CategoriesGroup, SkinMenu, AdType, OperationType and others), so I'm updating them all consistently. The property-name strings must match exactly what the setters record in DirtyProperties. That needs a look per entity, since a typo would silently lose the protection. I'm updating the doc comment to describe the new behaviour. A test should load an AdZone, change Name without saving, then merge a version with a different Name and Width. It should assert that the local Name is kept, Width is taken, and VersionNumber is updated.